When a check is deleted from an action view, or a customer's appointment trigger is cleared, the customer is saved with a push straight to the central database. Other places also use mixed directives (REMOTE_ONLY, SyncFull). Customer saves in these actions should just request a sync, so syncing behaves the same everywhere.

In this actions control, two places save the current customer with Customer.SyncDirective.UpdateCentralDb. One runs after currentCheck.DeleteFromDb inside a session that a finally block cleans up. The other runs after CRMProgramState.AppointmentTrigger is set to an empty string, just before the reminder items are refreshed. Each of these paths pushes to the central DB directly, while customer saves elsewhere use UpdateCentralDb, REMOTE_ONLY or SyncFull. These directives are probably being merged into a single RequestSync path that leaves the real transfer to the sync machinery. So I switch both calls to RequestSync and keep the session handling and the reminder refresh the same.

The sibling action control, the group control and CockpitView need the same switch. I should check that RequestSync exists in the Customer.SyncDirective enum and that the old values no longer have callers. A test should confirm that deleting a check or clearing a trigger marks the customer for sync, not that it writes to the central DB at once.